The vehicle search page works, but its names no longer say what they mean. The constant holding the SubTypes code for the vehicle type drop-down is named as if it were a "sub register" code. The local that holds the chosen type ID is called "stemp". The variable holding the make filter text is named as a register description. Anyone reading the grid binding has to work out what each name stands for. The names should match the data they hold, with no change to the drop-down, the filters or the query results.

At present, FillDropDown fills cboVechType from GetSubTypeList, using a constant whose value is "VehType" but whose name is ST_CODE_SUB_REGISTER. GridViewBind builds an OLE DB query over the vehicles joined to SubTypes. It reads the selected type ID into stemp and adds "V.Type Like ?" unless that ID is "0", the select-text row. It reads txtRegNo into sRegNo. It reads txtVechMake into sRegDesc and adds "V.Make Like ?" with the text wrapped in percent wildcards. The logic is fine. The trouble is that the names point to a register, a description and a throwaway temp, when the values are a vehicle type code, a type ID and a make.

I'll rename the constant to ST_CODE_VEHICLE_TYPE, stemp to sTypeID, and sRegDesc to sMake. sRegNo really is the registration number, so it stays. Each name is confined to this file's class and method: the constant is private and the other two are locals. So no caller elsewhere has to change. The same cleanup is going through sibling pages, where stemp becomes sCode and similar vague names are replaced, so this page follows that pattern. I'm not touching the leftover comments that still mention "Register"/"Description", nor the control names like cboVechType. Renaming controls would reach into the markup, and that is a larger change than this one.

Behaviour must stay the same. The "0" sentinel check stays. Parameters must still be added in the same order as their "?" markers, because OLE DB binds by position. The make filter must keep its wildcards, and the type filter must keep its exact-value Like. A test should confirm three things. First, the drop-down still loads the VehType rows. Second, choosing the select-text row adds no type condition. Third, a type plus a partial make returns the same rows as before. A build is enough to catch any missed reference.